The user-lookup code that resolves Windows session users is hard to follow because its names don't say what they hold. A constant called NAMING holds the "System" placeholder user. The terminal services manager is called _manage. Locals are str, flag and serverFromName, and the same vagueness spreads into the session-change handler, the log pusher and the app-run cache. There are also needless conversions, such as calling ToString on a string. I want these names to say what they mean, with behaviour left exactly as it is, so the next person can safely reason about session and user handling.

The class resolves the user behind a terminal session. GetNtUserName opens the local or remote server through the static manager. It reads the session's UserAccount and ClientName and strips any domain prefix at the backslash. It caches the name and session pair through AddCurrentUser and returns the name, falling back to the placeholder when something fails. GetDisconnectUser walks the cache for a matching SessionID. It optionally removes the entry when called with "Del" and otherwise returns the placeholder. The logic is fine, but the names hide it. NAMING is really the default user, _manage is the terminal services manager, flag means "already cached", and str is always a user name.

So this is a naming pass, not a behaviour fix. I'll rename NAMING to DefaultUser and _manage to _terminalServices. In AddCurrentUser, flag becomes found. In GetNtUserName and GetDisconnectUser, str becomes userName, and serverFromName becomes server. While I'm there, `Split('\\')[1].ToString()` calls ToString on something that is already a string, so that call goes. The final `(uint)sessionId` cast also looks pointless; the method returns uint, and the local appears to already be a uint. I'll confirm the local's type before dropping the cast, because if it were a signed type the cast would matter.

I'm deliberately not restructuring anything the code hints at. For example, I could fold the two near-identical AddCurrentUser-and-return blocks in GetNtUserName into one. I could also drop the odd reset of the result to the placeholder on every non-matching iteration in GetDisconnectUser. Both would mix a refactor into a rename and make the change harder to review, so they stay as they are. The caller that builds error records also uses a literal "System" rather than this class's constant. I'll only rename its local to userAccount and won't couple it to a private constant here.

The same vague naming shows up elsewhere, so those files get the same treatment. In the error-logging path, str becomes userAccount, declared where it's first assigned instead of being pre-set to an empty string that is immediately overwritten. In the log pusher, csvLines becomes logLines in both the send loop and the staging-to-landing move, since the files hold encrypted log lines, not CSV. _dtMasterConfig in AppRun becomes _masterConfig. In the service, logOffReview becomes loggedOffSession, because it stores the session ID of the last logoff. That field and _masterConfig are internal static, so I still need to search the whole project for other references before renaming them. The managed-object username lookup loses the same redundant ToString.

The edge cases to preserve exactly are these. An account without a backslash is cached and returned unchanged. Empty names and the placeholder itself are never cached. Only an exact name and session pair counts as a duplicate. ClientName is cleared before the lookup. Any exception still yields the placeholder. The case-insensitive "local" check in GetServerFromName keeps its meaning; only the field it reads is renamed.

For tests, I'd pin down current behaviour before renaming and check it's unchanged afterwards. GetDisconnectUser should return "System" for an empty cache and for an unknown session. It should return the cached name for a known session and remove that entry only when passed "Del". Adding the same name and session twice should leave one cache entry. Adding "System" or an empty name should leave the cache untouched. A successful compile across the project also confirms no stale reference to the old field names remains.